The popup scripts are full of redundant casts on values that already have the right type. Examples are `GetComponent<UILabel>() as UILabel`, `GetPopupScript<T>(...) as T`, `PopupManager.Instance.Show<T>(...) as T`, `NGUITools.AddChild(...) as GameObject`, and C-style casts like `(UILabel)...GetComponent<UILabel>()` or `(Transform)transform.FindChild(...)`. They add noise, make long lines longer, and hint that the generic calls aren't trusted. Please remove these no-op conversions across the popup UI code, including the fortress book popup, without changing any runtime behaviour.

Across this popup class nearly every component lookup has the form `something.GetComponent<X>() as X`. Examples are `_expeditionRewardGrid`, `_scrollView`, the `UIGrid` and `UIPanel` in setup, the icon, grade and name sprites and labels in the list update, the buttons used in selection, and the labels, sprites and `UISpriteAnimation` filled in for the selected dungeon and its visitors. The generic `GetComponent<T>()` already returns `T`, so the trailing `as T` converts a `T` to a `T`. It can never change the value. When the component is missing the result stays null either way. The same holds for `PopupManager.Instance.GetPopupScript<PopupExpeditionQuickSetting>(...)`: its type argument already fixes the return type, so the `as PopupExpeditionQuickSetting` does nothing.

The casts are leftovers of a pattern that was probably copied from call to call. They make the code harder to scan, and they suggest that the generic calls might not return what they say. I want the code to state the types once, through the generic argument, and nothing more.

I could also switch variables to `var` or rewrite the long `FindChild` chains while I'm here. I'm keeping the change narrow instead: each edit only drops the conversion and leaves the declared type, the lookup path and the statement order alone. That keeps review trivial, because every edited line should compile to the same thing. I'm also not touching the deprecated `FindChild` calls in this pass, even though many of these lines use them. Replacing those is a separate concern with its own risk.

The same cleanup belongs in the sibling popups so the codebase ends up consistent. That covers the book dungeon drop popup, the character choose popup, the search result popup, the name input popup and the search report view. Those have a few variants of the pattern. `NGUITools.AddChild(parent, prefab) as GameObject` is one: I should check that the overload in use returns `GameObject` and not a generic `Object` before dropping the cast. If it doesn't, removing the cast would not compile. `(UILabel)...GetComponent<UILabel>()` and `((Transform)transform.FindChild(...))` are others, where a hard cast sits on a value already of that type. `PopupManager.Instance.Show<T>(...) as T` is the last; it depends on `Show<T>` really returning `T`, which I'll confirm from its signature. Other files probably carry the pattern too and need the same sweep.

The main edge case is a cast that isn't actually redundant. That would be a non-generic `GetComponent(typeof(X))` or a method returning a base type, where `as` does real downcasting and can yield null. Every instance in this file uses the generic form or `GetPopupScript<T>`, so here the cast is an identity. In the other files I'll remove a cast only where the expression's static type already matches. I'll also keep the difference between `as` and a hard cast in mind. On a same-type value neither can fail, so removing a C-style cast doesn't swallow any exception.

There is no new behaviour to test. What a check should pin down is that the project still compiles with no new warnings, and that the popups still open and fill in as before. For this popup that means the fortress list shows icons, grade badges and names, selecting a dungeon updates the info panel and the visitor grid, the resource and relic tabs swap their sprites, and the quick-expedition path still hands the selection back to the quick-setting popup.